The pregnancy journal form does not say who saved it or when, and its save button does not switch on when the user edits the form. Staff need the saving dentist's initials and the save date shown, and a save button that becomes usable after edits.

The pregnancy schema UI class has no step that fills the creator label or the creation-date label from the saved PregnancyJournalSchemaDataObject. Nothing ties content changes to buttonPersonalRelationPregnancySave either. I'm adding an internal method that takes the data object and looks up DocumentedBy through DataManagerFactory.personDataManager.GetObjectByID. It casts the result to DentistObject, puts the initials in labelCreator and writes Documented as dd-MM-yyyy into labelPersonalRelationPregnancyCreationDateValue. The lookup can return null if the person no longer exists, so in that case the label shows "?" and does not throw. The method is internal because the wrapper or UIP that loads the form should call it after load and after save. Those call sites still need a look.

For the button, I'm adding a ContentChanged handler on guiWatcher1 that enables it. The handler has to be wired in the designer. Tests should check the "?" fallback, the date format, and that the button turns on after an edit.